The serialization mapping configuration no longer builds against the current AutoMapper. The old base class and the resolver-style member options it relies on, which take a resolution result and read the source from its Value, are gone from the library. This blocks the upgrade. The callout mappings, like the other shape mappings, must compile again and keep exactly today's behaviour. On save, line, font and arrow styles become style ids. On load, those ids become style objects again. Sources are skipped when null. Existing documents must keep saving and loading unchanged.

Today SerializationConfiguration is a partial class deriving from ConfigurationStore. The callout part registers two maps. The save map, CalloutDocumentItem to CalloutDocumentItemData, fills LineStyleId, FontStyleId and ArrowStyleId through opts.ResolveUsing. Each lambda receives a ResolutionResult, casts res.Value to CalloutDocumentItem and passes both to MappingHelper.GetStyleId along with the StyleType and a selector. The load map does the reverse. It casts res.Value to CalloutDocumentItemData and calls GetLineStyleById, GetFontStyleById and GeArrowStyleById with the matching id selector. Both maps keep the Condition that skips Sources when it is null.

The newer AutoMapper has no ConfigurationStore, no ResolveUsing and no ResolutionResult. Maps are declared in a Profile. Custom member values come from MapFrom overloads, and the richest of these gives the lambda the source, destination, destination member and a ResolutionContext. So the source object now arrives directly as a parameter instead of through res.Value. The context is still there for the helpers, which probably use it to reach the style registry during save and load.

I could write a dedicated IValueResolver class for each style member. That would mean a dozen small classes across the shape files for logic that is a one-line call into MappingHelper. The four-argument MapFrom keeps each mapping where it is and changes only the parameter shape. It is also what the rectangle, connection and module entry parts use, so the partial class stays consistent. I keep the explicit casts of src to the concrete item or data type, so the generic helpers get the same typed argument as before and type inference does not change.

Because the class is partial, every part that names a base class must name the same one. All parts have to switch to Profile together or the build fails. MappingHelper's methods (GetStyleId, the Get…StyleById family, GetLogicalObject) must accept a ResolutionContext instead of a ResolutionResult. Whatever they read from the old result object needs a look to see where it now lives. Where the configuration is registered also has to change, probably to adding the profile to a MapperConfiguration. In this file, the bare name FontStyle probably becomes ambiguous with another FontStyle in scope, so I alias it to the one in UI.Graphics.Font. The Point and Size aliases appear to be unused here, and I expect to drop them, though I will confirm nothing in this part still needs them.

Some edge cases need care. A callout with no line, font or arrow style must still produce whatever GetStyleId returns for a missing style, and load must still accept a missing id. Moving from res.Value to src should not change that, but it depends on the helpers handling a null selector result as before. The Sources condition is untouched. It still skips null on save and still writes an empty list. On load, IgnoreAllNullStructure and the Sources condition remain as they are.

A test should round-trip a callout with all three styles set. It should check that the ids written match the registered styles and that load resolves them to the same style objects. It should also cover a callout whose Sources is null, which must be skipped, and one whose Sources is empty, which must be written. Finally, AssertConfigurationIsValid on the assembled profile would catch any map left on the old API.